When a rewarded video fails to load, the ad service asks for another one almost at once. With no ad fill, this hammers the SDK with back-to-back requests. Failed loads should still retry until a video is cached, but only after a fixed 3.2 second interval. Separately, code that depends on the AB test has no way to learn when it becomes ready after SDK init. A subscriber on `OhayooSdkAdapter.onAbTestInited` should be told `true` once, when init succeeds. The J20 and J21 tests need to state and enforce both behaviours.

Today the J20 test shows how fast the reward video service reloads after a failure. One 1.1 s advance after the close produces "load 2", "fail 2" and the next "load 3". A later 1.2 s advance is enough for "fail 3" and "load 4". So a failed load is followed almost at once by another request. I want failures to wait 3.2 s before reloading. The retry-until-cached behaviour and the gate stay as they are: no load before init, or while a video is cached, playing or loading. Where the reload is scheduled still needs a look, probably the failure callback in the reward video service.

The test should pin the timing, not just the final state. After the 1.1 s step the log must end at "fail 2", with no third load yet. After a further 3.2 s the last entry must be "load 3". Then I turn off `EngineHost.SdkNoAdFill`. Load 3 is already in flight and still fails, so a 4.4 s advance must produce exactly "fail 3" then "load 4". Loads() must count 4 and the video must end up ready to show. This does not check that the interval applies on every retry, only the first.

For the AB test, the init-success callback in the adapter currently sets `IsAbTestInited` and `_IsAbTestEnabled` every time, with nothing to tell listeners. I will guard that with `!IsAbTestInited`, set both flags, and emit `onAbTestInited` with true inside the guard. A repeated init success then neither resets the flags nor notifies twice. `onInitSuccess` and the analytics flush still run after it as before. I considered having listeners poll `IsAbTestEnabled()` or hook `onInitSuccess`, but a dedicated event keeps AB consumers apart from general init. In J21 I subscribe a nullable bool before boot and check that it is true after the two frames, together with `initialized` and `IsAbTestEnabled()`. The queued analytics events must still flush in order.